The helper that signs Binance REST requests is named SHA256Encrypt, but it does not encrypt anything. It computes an HMAC-SHA256 of the query string with the secret key and returns it as hex. The name misleads anyone reading the cancel-order, open-orders or account calls about what the signature step does. I want it renamed to describe what it actually produces, with every request signed exactly as before.

Today SHA256Encrypt builds an HMACSHA256 keyed with the UTF-8 bytes of the secret, hashes the message and returns uppercase hex with the dashes stripped. Three places call it: the DELETE request that also appends order parameters, the v3/openOrders query, and the v3/account query. Each passes the query string built so far along with SECRET_KEY and appends "&signature=" followed by the result. The name suggests reversible encryption, which is wrong and confusing next to a real secret. I'm renaming it to HmacSignature, which says that the output is a keyed signature. Behaviour stays untouched: same HMAC, same hex format, same point in each query where signing happens. Since it is a private method, only callers in this class need updating, and all three change to the new name.

This fits a wider cleanup of misleading names. The socket's send parameter "channle" becomes "channel", and the order model's "note" field behind Side becomes "orderSide", along with the doc comment that lists it. No test should see a change. A useful one would pin the signature for a fixed query string and secret, so the output has to match the existing uppercase, dash-free hex before and after the rename.